A test print of a fiscal document from the print-docs settings does not reach the fiscal register's own bridge, even when that bridge is available. It should go to the bridge first, like other fiscal papers do, and only fall back to the hardware relay otherwise.

In the TestPrintFiscal delegate, the PrecheckPrinter is built with s.Bridge.PrintAsync, s.Hardware, a feed-open check, then null for the fourth argument, then the local devices lookup. The test alongside shows that this fourth slot takes three arguments, the second a JSON body carrying the opId, and returns a LanSaleOutcome. It is the path PrintFiscalAsync uses to send a paper straight to the register's bridge. With null there, a test print can only go through the hardware relay. The fix is to pass s.Bridge.FiscalPrintDocAsync in that slot, since the session's bridge already exposes it. I probably also need to check that its signature lines up with the delegate's.

The test should pin down the routing. It builds a WsHardwareRelay that counts frames, plus a bridge delegate that records bodies and returns Success. It prints a "precheck" kind with opId "pc_1" and then asserts three things: the outcome is PrecheckOutcome.Fiscal, exactly one body reached the bridge carrying opId "pc_1", and zero relay frames went out.